The data-contract classes in ApiDataContract are full of redundant parentheses. Switch expressions are written as `switch((fieldId % 10))`, and a few places carry `(int)` casts or double parentheses that do nothing. This clutters code that people read and edit by hand. The wanted outcome is the same classes without these wrappers and with behaviour unchanged.

The field dispatch methods in this class all switch on `fieldId % 10` to pick a bucket by the last digit. Each then compares the full id inside the case. These methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Every one wraps the expression in an extra pair of parentheses. The same pattern runs through sibling classes. Some of them compute `((int)(fieldId % 10))` into a local, which is a cast of an int to int. One passes `((fieldId))` into an Fdef constructor. None of these change evaluation, so removing them is purely cosmetic. I'm limiting this to the outer wrappers. The inner `if ((fieldId == ...))` doubles are left as they are. I'll probably tidy those in a separate pass so this sweep stays easy to review.

The one thing to watch is precedence. Only outer, whole-expression parentheses should go, and I'll check that no wrapper changes operator grouping. The empty `switch` blocks that only return null also stay as they are. No new test is needed. The existing serialization round-trips should still pass, including the case-0 ids 3076010 and 10591620 that share a bucket, and that confirms dispatch is unchanged.